The CherryPepperSuperHypnoDoom plant (id 5188) has no frames in its three-frame small animation when it runs next to parts that load after it (005, 062). Those parts unload every asset bundle during their Load. The plant should show its frames however the parts are ordered, without a test having to reload the bundle.

Right now the test hides the problem. Before placing the plant, it reassigns Core.assetBundle by calling CustomCore.GetAssetBundle again, because later parts (the old comment names 005, 046 and 062) have already unloaded every bundle by the time the test runs. In a real game nothing reloads the bundle, so frames read after those Loads would be missing. The fix belongs in Core.Load. Right after assetBundle is assigned, it should call CherryPepperSuperHypnoDoomMono.LoadSprites, so the frames are read while the bundle is still valid. Reading lazily, or reloading the bundle in the mono, would still depend on load order.

The test should stop reloading the bundle and use the real path. It places plant 5188 at (2, 1) with Helpers.Place, adds a SpriteRenderer to its "body" child, and steps the engine. It then asserts the 0.2 scale and the sequence of sprite names "1", "3" and "2". Cleanup uses fixture.ClearBoard instead of destroying a hand-made holder. The comment should say the frames are read at this part's Load.